On Linux, clicking the company logo or the Help, Contact Support and More Products menu entries in the main form does nothing useful. Calling Process.Start with a bare URL does not open the page there. These links should open in the user's default browser, so help and support stay reachable.

Right now the main form's Buttons_Click handles "Button_CompanyLogo" by calling Process.Start(My.Settings.URL_Home). The menu handler, which dispatches on sender.Name the same way, calls Process.Start with URL_Help, URL_Support and URL_MoreProduct. Passing a URL as the file name relies on the shell opening it, and on Linux no shell does that. The call probably throws, and the Catch ex As Exception swallows it, so nothing happens. I'll launch "xdg-open" with the URL as its argument, which hands it to the desktop's default handler.

I'll use that form everywhere a URL is opened: the Activate module's support and update prompts, frmAbout's EULA, site, Twitter and Facebook links, and FrmActivate's buy link. One edge case needs a look: xdg-open may be missing, and then the Catch paths still hide the failure. A test should check that the logo button name and each link menu name start "xdg-open" with the matching setting.